Tidy two small spots in GameManager that carry redundant code. At the end of a timed round, the coin total is copied into a throwaway local just to be saved. The accuracy calculation also carries a cast that has no effect. Behaviour should stay exactly the same, with less noise for readers.

When gameTime reaches zero, the code copies coins into a local, coin_amt, and then saves "" + coin_amt to Coins.txt before calling play(false). The local is only read once. Nothing changes coins between the copy and the save, so the copy adds nothing. I'll save "" + coins directly. I'll keep the save ahead of play(false) so the comment about the saved total including this round still holds. In the results block, accuracy divides (float)hits by (float)Mathf.Max(hits + misses, 1). Since the numerator is already a float, the int divisor is promoted anyway, so the second cast can go.

Edge cases stay as they are. With no shots, the divisor is still 1, so accuracy is 0. Three hits and one miss still give 0.75, which shows as 75%. A test should check that Coins.txt holds the coin count from the moment the round ends, and that accuracy is unchanged for zero shots and for a mixed hit and miss case. No other code needs to change.